When the settings dialog closes, what the user typed for the SourceSafe user and project is not kept, and neither is the Visual Studio configuration they picked. Only the build type and the project checkboxes persist. Reopening the dialog means entering these again. Closing the dialog should store the user and project under the user's SourceSafe registry settings and record the chosen configuration in the settings file.

At present OnClose only calls m_buildConfigMgr.Save(). Its comment says settings are saved on every close, even when nothing changed. The build type and the per-project enabled flags make it through, probably because they reach the config manager before close. The text in m_txtSSUserID and m_txtSSProject and the selection in m_comboVSConfig never reach m_buildConfigMgr before Save runs, so they are lost. The simplest fix is to copy these three values into the manager's SSUserID, SSProject and VSConfig properties at the top of OnClose, then save. Wiring TextChanged handlers is the other option, but it adds event noise for no gain, since close is the single save point anyway. A close that touches nothing still writes whatever is currently in the controls, and that matches the "every close" contract.

It still needs a look whether Save actually writes SSUserID and SSProject to HKCU\Software\BuildMaster\SourceSafe as UserID and Project, and VSConfig as currentConfig on the Components element. The existing close test should set all three controls, close the dialog, and assert the registry values and the Components currentConfig attribute next to the current checks.